The SOLNEREX model enumeration uses inconsistent member names: some carry a redundant SOLNEREX_ prefix, others are terse all-caps codes, and the "no model" value has two different spellings. This makes code that branches on the device model hard to read and easy to get wrong. The members should be renamed to one consistent scheme, and every place that checks the model should be updated. Device behaviour, such as which channels are muted for each model, must stay exactly the same.

This state-machine code decides per-channel mute flags from `device.HEDDdevModel`. In one place it sets `isMuted` relative to `ref_ch`. In another it sets `isMuted_` directly. For the Type 40 model only channel 0 can stay unmuted, and channels 1–3 are muted. In the second block, Type 20 and MK7_6C leave channels 0–2 unmuted. These checks refer to `SOLNEREX_Type40` and `SOLNEREX_Type20`. With the enum members moving to unprefixed names like `Type40`, `Type20`, `Type30`, `Unknown`, `DoubleSat`, `Type40Sub` and `Bass12`, this file has to be updated too, or it stops compiling.

I'm treating this as a purely mechanical rename. I'm not folding the comparisons into a switch or a helper, because reshaping the branching while renaming would make it harder to confirm that behaviour is unchanged. `SOLNEREX_MK7_6C` keeps its current name in this file, so I leave it alone. The first else-if chain tests `Type40` again after a branch that already catches it, which makes that term redundant. A rename shouldn't change it, but it deserves a separate look.

Other call sites also need the new names. These include the double-sat property, the amplifier pin checks, the filter setup and the settings UI's shelving targets, and the old `NULL` and `UNKNOWN` values become one `Unknown`. I still need to check that nothing relied on `NULL` and `UNKNOWN` being different values. A test should pin down the mute arrays for Type 40, Type 20 and MK7_6C for each `ref_ch`, before and after the rename.